When I add a third-party equipment, or otherwise accept the new third-party equipment dialog, the managing application I choose there is not kept. Whether I tick "use default web browser" or enter my own program path and parameters, the equipment on the map ignores it. The equipment should remember the choice: no custom program when the default browser is selected, and parameters only when I typed some. Then opening the equipment's management tool does what I set up.

In frmMain there are two places where the result of dlgNewThirdPartsEquipment is applied to a GThirdPartsEquipment. The first builds a new equipment and adds it to Sites(SiteIndex).GraphicEquipments. The second probably reuses an existing one and only adds it under a condition. Both copy the SNMP port from ntbSnmpPort and then attach the handlers. Neither reads chkUseDefaultWebBrowser, txtApplicationPath or txtParameters. So ManagingApplicationPath and ManagingApplicationArguments on the graphic equipment never get the user's choice, and whatever launches the managing application falls back on its defaults.

I set both properties in both places, right after the SNMP port, so the two paths cannot drift apart. When the default-browser box is checked, the path becomes Nothing, meaning "no custom application". I use Nothing rather than an empty string, so the consumer can tell "unset" from a blank path. That still needs a look on the launching side. The arguments become Nothing when txtParameters is empty. I test txtParameters.TextLength as the condition, where any non-zero length counts as true. IIf evaluates both branches, which is fine here because reading Text has no side effects. IIf returns Object, so this relies on late conversion, as the rest of the file probably does.

A test should cover three cases for each path:
- With the checkbox ticked, the path is Nothing.
- With it unticked, the path equals the typed text.
- Empty parameters give Nothing, and non-empty parameters give the exact text.